The old door component's class is named Puerta_x, a placeholder-looking name that doesn't say what it is. It should be renamed to PuertaVieja so the legacy door behaviour is clearly identifiable. All scripts and tests that open, lock or query doors must keep working.

In eventoAbrirPuertaLvl2, once the level-two door scene ends, the script restores player control and the crosshair. It then fetches the Puerta_x components under its parent and calls Interact(true, 2.2f) on the first two. Those are the two wings. The same type is also used by onHitActivarBoton, TriggerPuerta, TriggerDesbloquearPuerta and Player for locked, tieneLlave, room and picklock, and by DoorTests. Renaming the class means every reference has to switch to the new name, or the project won't compile. Nothing else in the logic changes here; the indexed lookup of the two wings stays as it is.

I'm doing a straight rename rather than keeping an alias, so no half-migrated references are left. In Unity, the script file name probably also needs to match for existing scene components to stay attached, and that still needs a look. DoorTests should still pass unchanged in behaviour, especially TheLevelTwoDoorPlaysItsSceneThenOpensBothWings.